The two-distance chamfer dialog cannot be opened from the native host because its view models have no way to be built over the host's chamfer manager. OK, Cancel and Help need to reach that manager so the dialog actually drives the native operation.

Today StandardDialogViewModel derives from ChamferTwoNativeModelViewModelBase and declares its OKCommand, CancelCommand and HelpCommand properties. Nothing binds it to an ISolidsChamferTwoDistanceManager pointer or assigns those commands. The base class is gaining a constructor that takes the native pointer and wraps it in a handle, plus a NativeModel ref accessor. So the dialog view model needs a matching unsafe constructor that passes the pointer to base and then sets each command to a DelegateCommand calling OnOKCommand, OnCancelCommand or OnHelpCommand on NativeModel. I go through the base accessor rather than keeping a separate raw pointer here, so the pointer has one owner and one disposal path.

The sibling SolidsChamferTwoDistanceManagerViewModel gets the same kind of constructor, which also builds its editable values and an empty collection. The host registration for "SolidsChamferTwoDistanceManager" needs to be added. A test should set both distances, run the switch and OK commands, and check that the host receives OnSwitchReferenceFaceCommand and then OnOKCommand.